Accounting vouchers (payment, receipt, journal and similar) have no way to split a line's amount across cost centres. An expense account set up to allocate to cost centres gets no allocation from these screens, so the cost centre reports leave those amounts out. When such an account is entered on a line, the user should be able to divide the amount among cost centres. The split should be saved with the voucher, come back when the voucher is modified, and show up in the cost centre reports.

The voucher form lays out its grid columns by index. Index 21 is the last one used, by GrdTag_SalemanApplied3, and tmpGrdIndex starts at 23, so index 22 is free. When the grid is collected into Vch.GridInfo, each TranAccBodyDetails line gets its account, amounts, narration and saleman fields, but nothing about cost centres. That is the gap: the allocation has no place to live on the form, and nothing carries it into the body line that the save uses.

I will add a hidden column, GrdTag_CostCentre, at index 22. It holds the line's array of udtCostCentreAlloc as the cell's Value, and when the grid is gathered, each line's CCInfo is filled straight from that cell. The other choice would be a separate dictionary keyed by row, but rows get inserted and deleted, and a cell moves with its row for free. The same cell gets filled when a voucher is loaded for modification. It is set when the account is accepted and both the CostCentres config and the account's EnableCostCenterAmt are on. At that point frmCostCenterDetail opens with the line's name, D/C, amount and any earlier allocation.

For edge cases, a line with no allocation leaves the cell as Nothing, so CCInfo stays Nothing and the save should skip it. I still need to check that the save handles a Nothing CCInfo. A test should save a 1000 payment split 600/400 across two cost centres. It should check that both shares come back on reload and that the cost centre summary report lists each share under its centre.